Several folder-walking helpers in clsTChFileStr upper-case each file path before using it. Files are then opened, edited and reported under an all-caps path, and renames rebuild the new name from that upper-cased path: "C:\A\x.txt" renamed by extension becomes "C:\A\X.bak". The rest of the name should keep its case, so only the matched text changes. This breaks on case-sensitive file systems and garbles names and "old->new" reports. Matching should stay case-insensitive, but files must be opened and renamed under their real paths. The "diska"/"diskb" path cleanup elsewhere lowercases paths too, and should keep their case.

Right now the batch helpers treat case by upper-casing the whole path. In ReplacePathStr the loop over Directory.GetFiles overwrites strFile with strFile.ToUpper, tests EndsWith(strPat), and then hands that upper-cased string to ReplaceFileContent. The loops that call InsertFileCodeNote and GetFileCodeNote do the same. An existing comment argues this is harmless because Windows names are case-insensitive. That holds only on Windows, and it still leaks the upper-cased path into everything downstream, including what GetFileCodeNote returns into retHT.

ReplacePathFName is where it does real damage. The EndPos branch builds strNewFName by trimming the upper-cased strFile, so the directory and base name come out upper case. Its own comment admits this with the "C:\A\X.bak" example. MidPos and StartPos call strFile.Replace(strOldFileStr.ToUpper, strNewFileStr), which also yields an all-caps path around the new text. Each branch then calls File.Move on the upper-cased source and writes the upper-cased string into the "old->new" entry. strFile is the upper-cased copy used for the EndsWith, IndexOf and StartsWith checks, while strXFile holds the path as it really is.

The fix is to keep matching where it is and change only what gets passed on. In ReplacePathStr I test strFile.ToUpper.EndsWith(strPat) inline and pass the untouched strFile. In the code-note loops I drop the ToUpper assignment, since nothing there needs case folding. In ReplacePathFName I build the new name from strXFile and use strXFile for File.Move and for the report. For EndPos, removing strOldFileStr.Length characters from the end of strXFile works, because the match was checked case-insensitively and the lengths agree. For MidPos and StartPos I can't use String.Replace on the real path, because it is case-sensitive and would miss "Old" when asked for "old". The VB Replace function with Compare:=CompareMethod.Text does a case-insensitive replace of every occurrence and leaves everything else alone. I prefer that to lowercasing both strings and splicing by index myself. It is also the same tool I want for the "diska"/"diskb" cleanup.

That cleanup lives in clsTShortcut, clsTConfig and clsTTrace. Each currently does ToLower.Replace on the target, dll or root path, so the config file path and the log folder come out lowercase. Switching to Replace with CompareMethod.Text strips those markers in any case and keeps the rest of the path. The comments in clsTConfig and clsTTrace need rewording to match. clsTCodeNote has the same strFile.ToUpper line before GetNoteB and should lose it too. The ReplacePathFName summary should now say matching ignores case over the full path and the new name keeps the path's case. The old comments about case-insensitive Windows names and about the EndPos example go or get corrected.

For edge cases, StartPos still matches against the full path, so a bare file-name prefix renames nothing, and callers must pass a rooted prefix. MidPos can still hit folder names, because the replacement runs over the whole path. A path with mixed case such as "Keep.TXT" must match ".txt" and become "Keep.bak", not "KEEP.bak".

Tests should use temp folders with mixed-case names. ReplacePathStr should edit "A.Txt" under its real name and leave "b.dat" alone. ReplacePathFName should produce Keep.bak, MynewFile.dat from MyOldFile.dat, and xyz.log when given a full-path StartPos prefix. The bare-prefix StartPos call should rename nothing. The config test should expect ConfigPathFile to equal the assembly folder as-is plus "\jalderix.config", and the trace files should land in that folder's "log".